The model editor canvas, now being built with a library tree and click-to-place elements, trips over two behaviours of the graphics item class. Elements of the output and input kinds are still drawn with fixed output and basin symbols, not the model's own icon or a plain box. Also, asking an item for its model information returns nothing when the item has no model yet, or is neither an element nor a connection. The editor and its checks then have to guard against a missing value. Every item should always report usable model information, and every element kind should draw consistently.

Right now CreateSymbolDraw maps the send/receive port kinds to their port drawers, the relay connect kinds to McTransSymbolDraw, OUT_ELEMENT to McOutputSymbolDraw and IN_ELEMENT to McBasinSymbolDraw. After that, a data-merge sub kind gets the junction drawer, and anything else gets the free drawer. The new canvas form places elements picked from the library (it has a PlaceKind with INPUT and OUTPUT). Those elements should look like any other model element: the model's icon, or a box. So I drop the two special cases and let OUT_ELEMENT and IN_ELEMENT fall through to the free drawer. I keep the doc comment in line with that. Whether the output and basin drawer classes are still used anywhere else needs a look before I decide whether they can go.

GetModelInfo returns the element's model info whenever m_csViewerElm is set, even when that info is null. It builds one from the transfer property for a connection, and otherwise returns null. A freshly placed element whose structure element has no model yet therefore yields null, and so does an item that is neither. Callers on the canvas, the tree and the structure check would each need a null guard. I prefer a single place that guarantees a value. The element branch now requires a non-null model info before returning it. If no branch applies, the method returns a McModelInfo with an empty HySID library ID, fresh object kinds and an empty name, with its element ID set from m_csID. An empty library ID is a clear "no model" marker, and the element ID still links the info back to the item.

One edge case follows from the order of the checks. An element without a model info, but with m_csViewerConnect also set, would reach the connection branch. That should not occur, because the connection is null for elements. Callers that tested for null to mean "no model" must now test for an empty library ID instead, so I need to search for those uses.

Tests should pin down three things. An item with no model gets a non-null info whose library ID is empty and whose element ID equals the item's ID. An element with a model returns that model's info unchanged. The IN_ELEMENT and OUT_ELEMENT kinds yield the free drawer. The canvas form test exercises placing library models on top of that.